BlinkingPlat's cling check compares the player's state against `SplitterStates` values (WALKCLING, AIR), but other player-state callers use different identifiers. A player clinging to this blinking platform should fall into the air state, matching the other platforms.

Today `CheckCling` in BlinkingPlat reads `PlayerStateMaster.instance.currentState.Name` and compares it with `(int)SplitterStates.WALKCLING`. It then swaps to `(int)SplitterStates.AIR` when the cling collider's position equals the platform's position. The sibling scripts each use their own state source. BlinkingPlatSingle, Desintegrator, JoyInput and Jump each use a different enum or set of names for the same states. Those are being moved onto constants that `PlayerStateMaster` itself exposes: CLING, AIR, WALL, BURST and so on. If this file keeps casting a separate enum, its values may no longer match the ones the state machine actually stores. The release-on-blink would then silently stop firing.

So I compare against `PlayerStateMaster.CLING` and swap to `PlayerStateMaster.AIR`. That is the same pair BlinkingPlatSingle and Desintegrator now use, so all three platform types release the player identically. The null check on `clingCollider` and the exact position equality stay as they are. Whether the `SplitterStates` enum is still referenced anywhere else needs a look. A test should put the player in CLING on this platform, trigger the blink, and assert the state becomes AIR. It should also check that a player clinging to a different collider is left alone.